Moving money between cash and the bank misbehaves at the edges. An empty amount in the bank field throws an exception instead of being rejected. A transfer onto a side that is already near its cap wraps past int into garbage. Both should fail gracefully or stop at the cap, so a player never crashes the screen or corrupts a balance.

Today `BankaToNakit` with an empty `BankaTI.text` throws `FormatException`, probably from a plain integer parse, and the test even asserts that throw. `NakitToBanka` adds the amount to `banka` with no ceiling, so 1500000000 plus 1000000000 overflows int. I want the empty case treated like the zero and too-large cases: nothing moves, and `AltBildirim` reads "Transfer failed. Out of balance". The negative amount keeps its own behaviour and does not show that message. For the overflow, clamping to the cap is better than refusing the transfer, because the player asked for a valid amount they actually hold.

The tests should pin both cases. The successful-transfer test gets the near-cap case: `nakit` 1000000000 onto `banka` 1500000000. It should leave `nakit` at 0 and `banka` at 1999999999, which is the cap the test expects. In the bad-amount test I clear `AltBildirim` before the empty transfer, so the failure message cannot be left over from the earlier "11" attempt. Balances should stay 10 and 0 throughout. With no `FormatException` referenced anymore, the `using System` line is no longer needed.